The map-selection click handler has noisy, redundant casts in the unlock checks for worlds 2 and 3. This makes the simple rule (these worlds open only when their state is above 1) harder to read. Clean it up without changing behaviour.

In ManageMap, a hit on "MapSel2" or "MapSel3" checks `(int)gd.Map[1].MapState>1` or `(int)gd.Map[2].MapState>1`. Only then does it set gd.CurrentMap to 1 or 2 respectively and gd.CurrentLevel to 1. World 1 needs no check. The `(int)` cast adds nothing if MapState is already an integer type, which I believe it probably is. If it were an enum, `MapState>1` would not compile, so I still need to confirm its declaration in ManageData's map entries before dropping the cast. The `>1` threshold and everything the branches assign stay exactly the same.

This is part of a wider readability pass. In the same pass I rename throwaway locals like `okk` to `go`, rename StartIndex to StarIndex, and drop literal float casts in iTween calls. That is why I only tidy these expressions and leave the logic alone. The check that matters is simple: the project builds, and worlds 2 and 3 still stay locked at state 1 or below and open above it.